The static counter on Diary that tracks how many of the child's diary pages the player has found is misspelled "Dairy" instead of "Diary". Fix the spelling so the name reads correctly everywhere it is used, with no change to behaviour or save data.

Diary keeps a public static int, _childDairyPagesFoundCount. It increments when a "child_page" property is found that is not "child_page_end". Autosave writes it into the "Diary" entry after the enabled flag and reads it back from the same position. The night test loops on it around the sunrise diary event, and the autosave tests set it and check it after a round trip. The typo is only in the identifier. The saved format uses the key "Diary" and a comma-separated value, and never uses the field's name, so renaming the field does not affect existing saves.

Because the field is public and static, every reference has to change together or the build breaks. That means the declaration, the increment, the autosave write and read, and both test files. I'll also search for any other references before finishing. The existing tests should keep passing unchanged: the night test still expects a count of 1 and the achievement log lines, and the autosave test still round-trips 2.